A sales order line needs to point at whatever it sells or buys, either an inventory item or a non-inventory item, and show it in pickers and printouts as "code - name". Today a non-inventory item offers no shared view with inventory items and shows only its name, although it has a code.

NonInventoryItem derives from NamedObject and already carries a Code field. NamedObject's default code-and-name text is just the name, so the code never appears. Inventory items are getting the same treatment, along with a shared item contract that exposes Key and GetNameWithCode(), so that document lines can hold either kind of item without type checks. I make NonInventoryItem implement IItem. Key is implemented explicitly by forwarding to the inherited Key. GetNameWithCode delegates to GetCodeAndName. GetCodeAndName is overridden to call the protected CodeAndName helper with Code and Name. That way the format, including the rule that blank parts are dropped, lives in one place and is not built again here.

A test should check three cases. An item with both code and name gives "code - name". One with a blank or whitespace code gives only the name. GetNameWithCode matches NameWithCode. The ProtoMember numbers stay untouched, so stored data still reads back.